The map cache helper's row query has fallen out of step with the current storage API. It still uses the old set accessor, the old packet-status filter and an Id shape that no longer exist, so the map caches can no longer load their key/value pairs. The map caches need to compile and build their lookups again.

In MapCacheHelper's GetValuesAsync, the query opens a context from DbContextFactory, reads the frame set with Set<TPacket>(), filters with WithPacketStatuses(QueryFilterPacketStatuses), applies QueryFilter, and projects Row, Id, Key and Value. Key and Value come from GetRawKey.Invoke(x) and GetRawValue.Invoke(x). The storage layer has moved on: frames are now reached through DbSet<TPacket>(), the status filter is now WhereStatusIs, and x.Final.Id is no longer a wrapper with a .Value, so Id = x.Final.Id. The schema walk also now starts from Final rather than Packet. I'll switch to the new names in the same order rather than add shims. The Invoke calls on expressions inside Select need LinqKit, so the file gets a using for it.

The callers, such as the Map_* classes, change only in style (object initializers, or a shorter qualified name in one filter) and keep their Type filters. A test should check that a map like Map_InvoiceId_To_ContactId still returns only rows whose RelatedTo is a contact, that the status filter still drops rows in excluded statuses, and that Id carries the packet's Id correctly.